AIBatchProcessingResult is declared twice: once here beside ICategorizationBatchCoordinator and again in its own file. The duplicate type blocks the build or leaves callers unsure which shape counts. Only one definition should remain, so the categorization batch code compiles against a single result type.

This file holds the ICategorizationBatchCoordinator interface, and under it an AIBatchProcessingResult record with TotalTimeMs, SuccessCount, FailureCount, WasCancelled and a Suggestions dictionary keyed by transaction Guid. A record with the same name also lives in AIBatchProcessingResult.cs, which is the copy that gets compiled. If both are in the same namespace that is a duplicate type definition. The other files in this cleanup follow the same approach: StatementValidationResult and its siblings lose their inline copies and get a pointer comment instead.

I'll delete the record here and leave a one-line comment naming AIBatchProcessingResult.cs. I won't merge the two, because the dedicated file is the one the build uses. Before deleting, I still need to check that file for the same members and the required modifiers, so that ProcessAISuggestionsAsync callers and anything setting WasCancelled or reading Suggestions still compile. The test that matters is a clean build with exactly one AIBatchProcessingResult symbol.